When W-2s are printed with the two-up layout, the instructions PDF is always copied into the individual-files output folder, even if the user did not ask for individual PDF files. That leaves a stray file, or fails when the folder is not in use. The instructions file should only be written when individual PDFs are being created.

In the layout switch, the TwoUp case sets inactiveTemplate to _employeeTwoUpSourcePdfPath. It then always copies w2_2up-instructions.pdf from the application's PDF folder to _w2-instructions.pdf in _individualDestinationFileDir. The copy is only useful alongside per-employee PDFs. When saga.PrintOptions.CreateIndividualPdfFiles is false, the copy still runs. It either drops an unwanted file or throws if that directory was never created or configured for this run. I'd want to confirm how _individualDestinationFileDir is set when individual files are off.

The smallest fix is to wrap the File.Copy in a check on saga.PrintOptions.CreateIndividualPdfFiles. Creating the directory first would keep the clutter, and moving the copy into the later individual-file loop would run it once per employee instead of once per job. The template choice stays as it is. Tests should pin down that the TwoUp layout writes _w2-instructions.pdf only when individual files are requested. They should also check that the combined output still works when individual files are off.